When SaveDataToExcelEx fails partway through writing a DataSet to an .xls file, the OLE DB connection to the workbook is left open. The file stays locked and the connection leaks. The connection should be released whether the export succeeds or fails.

Right now SaveDataToExcelEx declares the OleDbConnection inside the try block, opens it, and builds and runs commands against the Jet 4.0 provider. When anything throws, the catch block only copies e.Message into ErrorMsg and returns false. Nothing closes the connection on that path, so the workbook stays held open. The connection object is also scoped to the try block, which means the catch cannot reach it.

I'll hoist myConn above the try, initialised to null, and close it in a finally with a null check. The null check matters because the constructor may be what throws. A using block would also work, but it changes the method's shape more than I want. The sibling SaveToExcelEx overloads get the same try/finally treatment, so the pattern stays consistent. A test should force a failure mid-write and confirm the file can be reopened afterwards. It should also check that ErrorMsg is still set and that false is still returned.